YoungsModulus equality and hashing disagree. Two values that compare equal in different units, such as 1000 Pa and 1 kPa, can produce different hash codes. As a result they do not act as the same key in dictionaries or hash sets. Equal quantities should hash alike so hashed collections behave correctly.

Right now Equals converts the other quantity into this instance's unit and compares that against _value, so it is unit-aware. GetHashCode, though, builds an anonymous object from Info.Name, the raw Value and the Unit. It hashes what is stored and does no conversion. That breaks the contract that equal objects must have equal hashes: 1000 Pa and 1 kPa are Equals-equal but hash on different values and units. The existing comment even admits this.

The fix is to give both methods a common basis. Comparing through GetValueInBaseUnit on both sides makes Equals symmetric. Hashing Info.Name together with the base-unit value makes equal quantities hash the same. I leave Unit out of the hash, because keeping it would bring the mismatch straight back. I also switch Equals to the base unit instead of keeping GetValueAs(this.Unit). If one operation converts one way and the other converts another way, floating-point rounding could make them disagree.

Exact double equality after conversion stays as strict as before. A test should check that 1000 Pa and 1 kPa are equal, hash equal, and collapse to a single entry in a HashSet.